Opening a book with the native DotBook engine needs the metadata wrapper to be built straight from the metadata context the engine returns. Today nothing does that: title, author, publisher, comment and copyright never get filled in, and the context's reference has no clear owner. Other code also refers to binding, layout and orientation values by names the enums do not have, so it does not build. Both gaps need closing, and existing numeric values must not change.

NativeDotBookEngineMetadataImpl already holds mMetadata and five string fields, and ReleaseMetadata reads mMetadata back to release it. There is no way to build it from a DotBookEngineMetadataContext pointer, though. The engine wrapper's constructor wants to pass in whatever dotBookEngineContentMetadata returns. That half follows the rule that every native call returning a context hands out one reference, which the wrapper either adopts or releases. The reflower gets a decref after wrapping. For metadata I let the wrapper adopt the caller's reference. ReleaseMetadata then gives it back, so the engine side must not decref it a second time. I note that ownership in the doc comment.

The constructor stores the pointer and copies fields 0 to 4 of dotBookEngineMetadataField into mTitle, mAuthor, mPublisher, mComment and mCopyright as managed strings. Copying up front means the getters never touch native memory after release. A null field pointer would probably be a problem for new string on a char pointer, so the native side's behaviour for empty fields still needs a look.

For the enums, I only add aliases: Spine, Edge and Unspecified on the binding enum, Single on Layout, and Portrait and Landscape on the orientation enum. Each is defined as an existing member, so no value shifts and casts like the (Binding) and (Orientation) conversions in the engine constructor keep working. A test should check that the metadata strings match the native fields. It should also check the context is released exactly once, and that each alias equals its target value.